This file is getting hard to maintain. The list of Exchange prerequisite rules hard-codes the IDs 1 through 5, even though the checking code already has named rule identifiers, so the two can drift apart unnoticed. Generic list types are written with their full namespace, and a utility call repeats the namespace the file already sits in. In the RDB validate-and-repair routine, the local names are cryptic abbreviations. The wanted outcome is a tidier file that behaves exactly the same: same rules, same IDs and order, same validation and repair flow.

The method that builds the default Exchange prerequisite rule list creates five ExchangePrerequisiteRuleEntity objects. It gives them the literal RuleID values 1, 2, 3, 4 and 5, each with a fixed name, an empty Message and Success set to false. The comment above it says the order matches the cases handled in CheckExchangePrerequisite. That link lives only in a comment and in the bare numbers. If anyone renumbers or reorders the rule identifiers that the check uses, this list keeps returning the old numbers and nothing flags it. Elsewhere the code uses a PrerequisiteRuleID enumeration with members for the EWS permission, discovery permission, organization permission, impersonation permission and Exchange version rules. Tying each entry to the matching member, cast to int, turns that implied contract into one the compiler enforces.

Before I swap the literals, I need to confirm that those enum members really have the values 1 through 5 in the order the names imply. If, for example, EWSPermissionRule were 0, this change would silently shift every ID the callers receive. I'm not adding new values, so if the numbering doesn't match, that is a separate problem to raise, not something to paper over here. I'll also keep each rule's name string exactly as it is, because callers or a UI may show them.

The fully qualified System.Collections.Generic.List is just noise. I'll add a using directive for System.Collections.Generic and write List<ExchangePrerequisiteRuleEntity>. That directive can bring names into scope that clash with types in this file or in the BribeVio namespace, such as a local type called List or Dictionary, so I'll check that the file still compiles without new ambiguity errors. The same applies to the ValidateUser call. The code sits inside namespace BribeVio, so writing Utility.ValidateUser should resolve to BribeVio.Utility. That only holds if no nested or imported type named Utility hides it, which I'll confirm. The surrounding trace, which deliberately never logs the password, stays as it is.

In ValidateAndRepairRDB, the names objmrrd, objgel and objmrr say nothing to a reader. I'll rename them to objDetectEntity, objEventLogEntity and objRepairEntity. The logic stays identical. The detect entity gets RDBName, and the event-log entity gets CASNodeName. DetectRDBCorruption runs first, and its result is stored in rdbRepaired, where true means the database is healthy. Only when that result is false does the code build the repair entity, copy RDBName and the requestID that detection left on the detect entity, and call NewMailboxRepairRequest. The comments about the ordering requirement and about exceptions propagating still apply and stay with the renamed variables.

Because every change here is a rename or a way of writing the same value, nothing else should need updating. Nothing outside the file depends on local variable names, and the emitted rule IDs stay the same as long as the enum values line up.

A test for the rule list should check that it returns exactly five entries in order, with IDs 1 to 5, the same names as before, empty messages and Success false. It should also check that each ID equals the corresponding PrerequisiteRuleID member, so any future drift between the list and the check fails loudly. For the RDB routine, existing coverage, if any, should still pass. A test with a stubbed detection that reports corruption should confirm the repair request carries the detection's requestID.